On the main form the layout breaks. The floating level bar shows all the time and covers or crowds the grid, and the grid panel does not sit properly beside the bubble bar. The month and search labels sit at fixed coordinates, so they drift or get hidden when the window is resized. The level bar should appear only when F3 asks for it, and the labels should stay at the bottom edge.

Inside panel1 the children are added in the order amin8BubbleBar1, aminShowLevelAfloat1, myPanel1. In WinForms the child at the highest index docks first and index 0 docks last and is on top of the z-order. So myPanel1, which probably holds the grid and is probably set to fill, docks before the bars and can end up under or beside them instead of taking the leftover space. If I add myPanel1 first, it takes index 0. It then docks last and fills whatever the bubble bar leaves. aminShowLevelAfloat1 is meant to float over the grid when F3 runs LoadFloatLevels. Right now it is visible from the start and takes up its 778 by 44 area. I'll set Visible to false in the designer and leave the F3 path to show it. I still need to check that LoadFloatLevels sets Visible to true and brings the control to the front, because it now sits below myPanel1 in z-order.

labMonth and lblSearch have hard-coded Location values at y 558, so they don't move when the form resizes. Docking both to the bottom fixes that. Once docked, their Location values no longer decide placement. lblSearch is AutoSize, and I should check that docking it doesn't stretch or clip it, and that the two labels stack in a sensible order. To test, I'll resize the form and confirm the grid fills the panel. Then I'll press F3 and confirm the level bar appears on top of the grid.